The HS20 driver gets the sampler's configuration through the configuration interface as resources named "config" and "injector". Today it can't find values such as the serial number or the injector loop volume there. It should be able to read those properties by name from both resources, so that what the user enters on the configuration screen reaches the driver. The HS10 sampler has the same gap and needs the same outcome.

HS20ConfigData and HS10ConfigData implement IConfigData, IExtensionConfigData and IExtensionConfigDataHSS. They do not expose their values as key-value resources. The driver asks HS20ConfigIF for the "config" and "injector" resource interfaces and then calls GetResourceProperty, for example "SerialNo" (already defined as SERIAL_NO_ID) and "LoopVolume". Without a resource provider on the config data, those lookups have nothing to answer from. I'm making both config data classes implement IKeyValueResourceProvider. That reuses the existing key-value resource machinery, and it avoids a separate adapter or special cases inside HS20ConfigIF. I still need to check how HS20ConfigIF.GetResourceInterface reaches the provider after SetConfigSettings loads the XML. I also need to check which fields belong to "config" and which to "injector".

The test should follow the path the driver actually takes. It builds DemoConfig, sets SampleLoop to 3, and round-trips the data through GetXmlValue into a fresh HS20ConfigIF. It fetches both resources and checks that each lookup returns EResourceResult.OK. It also checks that SerialNo comes back as an IUCKeyValueString with the value "HS20-DEMO", and LoopVolume as an IUCKeyValueDouble equal to 3. That pins down the resource names, the property names, the value types, and that the values survive serialization.